When a MirrorControl is disabled, its host still registers it as a hit target, so it keeps receiving pointer hits it should ignore. Resizing the control can also leave its repaint state wrong. Disabling should deregister the control, and a resize should repaint correctly.

In the disable path, MirrorControl sets enabled to false and then checks a guard that still requires enabled to be true before it calls SetHitTarget(this, false). That condition can never hold at that point, so the host is never told to drop the control. The sibling controls share the same mistake with pressed, engaged, isShown, visible or enabled. The fix is to drop the enabled term from that guard and keep updateDepth == 0, IsActive() and !initializing. I could have moved the flag assignment below the check instead, but that would reorder state changes that other code may depend on.

In the width and height setters, Arrange() runs before needsRepaint is set. If Arrange() reads or clears that flag, the resize leaves it stale, so I set needsRepaint first. I leave the enable-gated re-registration in those setters as it is. A test should disable an active control and assert that SetHitTarget(this, false) is called. It should also assert that no call happens while updateDepth is nonzero or during initialization.